The File and Help entries on the main viewer menu strip are backed by fields called toolStripMenuItem1 and helpToolStripMenuItem1. These are generic designer names that say nothing about what the items are. That makes the code harder to read, and it makes the UI tests harder to follow, because the tests look controls up by name.

Please give these two menu items descriptive names that match their role, with no suffix. Menu behaviour, text, tooltips and handlers should not change. The tests should find the items under the new names.

The form's field list declares the top-level File menu as toolStripMenuItem1 and the Help item under the help dropdown as helpToolStripMenuItem1. The designer code builds toolStripMenuItem1 and adds it to menuStrip1 alongside toolStripImageDropDownMenu, ToolBoxDropDownMenu and toolStripHelpDropDownMenu. It fills that item with the open, close, print, recent-file and exit entries, sets its Text to "File", and wires DropDownOpening to OnfileDropDownCommand. The names themselves are the whole problem. Nothing is functionally wrong.

I'll rename the fields to fileToolStripMenuItem and helpToolStripMenuItem. That follows the xxxToolStripMenuItem pattern already used by openToolStripMenuItem, copyToolStripMenuItem and aboutImageViewToolStripMenuItem. I'm not switching to the fileMenu… prefix used by the child entries, because those names describe items inside the menu, not the menu itself.

Every use has to change together. That covers the field declaration, the constructor call in InitializeComponent, the menuStrip1.Items.AddRange entry, the DropDownItems.AddRange call, and the property block. The Name property string also needs to become "fileToolStripMenuItem". This matters because the tests call Ui.Get and Ui.Click with string names, probably resolved through the control's Name or the field name. A mismatch would compile fine and only fail when the test runs.

Font, ShowShortcutKeys, Size, Text, ToolTipText and the DropDownOpening handler stay the same. I still need to check that the Help item's Name string and its Click wiring are updated to match, and grep for any remaining references, such as a resx entry.

The existing tests cover the change once updated. One clicks "helpToolStripMenuItem" and expects ImageHelper._helpWindow to be set. The other opens and closes the "fileToolStripMenuItem" dropdown and expects fileMenuAutoOrient to be rechecked from AutoOrient.